Several editor forms use local variable names that hide what the variable holds, such as a map loaded through an out parameter being called "dummy". Readers could take that to mean the value is thrown away. Rename these locals so each name says what it holds, without changing behaviour.

In the map selection handler, under TactileCoreEditorForm.IoLock, MapEditorLauncher.load_map fills an out Data_Map called dummy and an out Size. The preview size is applied only when success is true, but CurrentMap is assigned from dummy either way. That is the same pitfall the existing comment describes. A name like dummy implies the value is discarded, when it actually becomes the current map. I'll call it loadedMap. I'm not changing the assignment logic or the comment, because this work is a rename only. Whether CurrentMap should be set on a failed load is a separate question.

The same kind of cleanup goes into the other editors: sme becomes name_size, the *_ambg locals become *_file, and jData becomes promptArgs. Each rename has to cover every use inside its method so that everything still compiles. No behaviour changes, so existing tests should pass unchanged. A quick manual check of map selection is probably enough.